VideoImage breaks when load-end or video-end listeners change the listener list while they are being notified. If a callback unsubscribes itself or another listener during dispatch, the loop can index past the end of the list and throw, or skip listeners. This applies to both the C# and Lua callback lists. Dispatch should be stable: every listener registered when the event fires is called once, and listeners added during dispatch wait until the next event. Separately, resizing the component while it has a render texture should work reliably.

Right now the load-end dispatch reads the Count of loadEndCSharpList once before the loop and then indexes the live list. The existing comment says so: listeners added during dispatch are skipped, but a callback that removes an entry can push the index past the end. The same pattern appears in loadEndLuaList and in the two video-end lists. A listener that removes itself is the common one-shot case, and it shrinks the list while the loop still counts to the old length. That leads to an out-of-range exception, or to the next listener being skipped because the entries shift down.

My fix is to copy each list to an array with ToArray() before looping and iterate that copy. The behaviour stays the same: additions during dispatch are not seen this round, and removals no longer affect the iteration. One side effect is that a listener removed by an earlier callback in the same round still gets called, since the copy holds it. I think that is acceptable for this kind of event. I considered iterating backwards or using a dirty flag with deferred removal. Backwards iteration changes call order. Deferred removal needs changes to the add and remove methods, which I have not reviewed here. Allocating one array per dispatch is cheap for events this infrequent. I'll update the comment to match.

In SetDimensions, I'm also calling Release() on _renderTexture before changing width and height. Unity probably rejects size changes on a render texture that has already been created, and releasing it first avoids that.

Tests should cover a C# callback and a Lua callback that each remove themselves, and one that removes a later listener, for both load end and video end. In every case, no exception should be thrown and every listener present at dispatch should be called once. Another test should add a listener during dispatch and check that it is not called until the next event.